The import code identifies the customer role by a hard-coded 1. It does so both in the role filter's constraint value and in the check that rejects existing accounts in another role. If the customer role's numeric value ever changed, these places would drift out of sync. They should follow the role definition.

Two places treat customer as the literal 1. When defaults are set up, dp2.Value is set from Core.GetRole(EnumRole.Customer), but dp2.ConstraintValue is 1.ToString(). In the account handling, a new account, or one whose IDRole is Int32.MinValue, gets the customer role. Any other account whose IDRole is not 1 throws EInvalidRole. The comments say SetInitProps also treats role 1 as customer, so that spot probably needs a look too. The fix is to derive the number from (int)EnumRole.Customer, so the value and the constraint come from the same enum that GetRole uses.

I would rather cast the enum than add a separate constant, because the enum already names this role and a new constant would just be another copy to keep in sync. Behaviour stays the same as long as EnumRole.Customer equals 1, which the existing comments suggest but I should confirm. A test should check that the filter's constraint string equals the customer enum's integer value. It should also check that an existing account with that IDRole passes, while one with a different IDRole raises EInvalidRole.